The rich editor no longer builds against the project's current helper types. The service panel's state is now a standalone enum, and native calls such as reading the scroll position go through a shared native-methods class instead of the old Win32 helper. The editor must compile and behave as before: Escape still hides the search panel, and the debugger toggle and line edits still keep the scroll position. The host menu also needs a way to hand the editor its compile/debugger menu item so the debugger follows that item's state.

Right now the editor checks `_servicePanel.State` against `ServicePanel.EState.none` in `EscapeKey`. It also declares its saved scroll positions as `Win32.POINT` in four places: the whole-text replacement that keeps the view from jumping, and the three debugger SetEnv edits that uncomment, append or comment the line. Each of those edits calls `LockRedrawing`, records `SelectionStart`, and stores `_textBox.GetScrollPos()` to restore it later. The text box base class now sends its redraw messages through `NativeMethods` from the `KeyRegistration` namespace. So `GetScrollPos` probably returns `NativeMethods.NativePoint`, and the old `Win32.POINT` declarations no longer type-check. The panel state has likewise moved to a top-level `EServicePanelState` with a capitalised `None` member.

The fix is mostly mechanical. I import `KeyRegistration` and retype the four scroll-position locals as `NativeMethods.NativePoint`. I use `EServicePanelState.None` in the Escape handler. I could alias the old names with a using directive, the way another file aliases the exception types. But these are plain local declarations and a single enum comparison, so naming the real types directly is clearer and leaves no aliases to remember. The logic around them stays the same: the same selection indices, the same single "#" deletion or insertion, and the same lock, edit and restore order.

The new piece is a small public entry point that takes the debugger's `ToolStripMenuItem`. It maps the item's `Tag` to the started flag: a non-null `Tag` means the debugger is running. Then it calls the existing `ToggleApeDebugger`. I keep it as a thin forwarder instead of changing `ToggleApeDebugger` to take the menu item. That way callers that already pass a bool keep working, and the Tag convention lives in one place. The edge case is a menu item whose Tag has been cleared, which must count as "not started". Whoever sets the Tag on the menu side still needs a look to confirm it really is null when the debugger stops.

Other files have to agree on these types. The service panel class must expose `EServicePanelState`, and `GetScrollPos` must return `NativePoint`. I still need to check for remaining references to `Win32.POINT` or `ServicePanel.EState` elsewhere in the project. Tests should check three things. Escape hides the panel only when its state is not `None`, and focus returns to the text box. Toggling the debugger with a tagged item and with an untagged item takes the started and stopped paths respectively. And each SetEnv edit leaves the scroll position and caret on the same text as before.